Asking for the object list or the attribute list of a named object always returns the first list in the document, no matter which name is passed. Callers that need another object's lists get the wrong data. Both lookups should return the list that belongs to the object whose information carries the requested name.

Right now getObjectList and getAttributeList take a name but never use it. They evaluate the bare relative expressions "sc:ObjectList" and "sc:AttributeList" and return the first match, rosult[0]. So every caller gets the same first element whatever name it passes. The ObjectInformation expression already takes the name through a {0} placeholder and string.Format, and I want the list lookups to follow that pattern. I'll add a predicate that keeps only a list whose sibling sc:ObjectInformation has @name equal to the given name, and format the name in at each call site.

I could instead find the ObjectInformation node first and then walk to its siblings in code. A predicate inside the XPath keeps each method to a single Evaluate call, so I prefer it. The name goes straight into a single-quoted literal, so a name containing an apostrophe would break the expression. If nothing matches, rosult[0] probably throws, as it already does today when no list exists. Callers probably need a look to confirm they pass the object's name. A test should use two objects with different lists and check that each name returns its own ObjectList and AttributeList.